The game-info tests check the same things more than once. The release version text and the full-version link for the Lite product are each covered both by the test that loads BuildInfo.xml and by separate parameterised cases. That duplication makes the suite longer and means a single behaviour change breaks several tests at once. I want each behaviour checked in one place, with release candidates still covered, and with no loss of coverage for how bundle versions are derived from the build numbers.

The test that writes BuildInfo.xml with major 1, minor 2, build 34 and buildType Release, then reinitializes Game, already asserts "v 1.002" from VersionDisplay. It goes on to press the Full Version button and expects Host.openedURL to be "http://example.com/full". Separately, the theory TheVersionDisplayShowsTheBuildTypeAndTheBundleVersionsTheNumbers builds a BuildInfo by hand for Development, ReleaseCandidate and Release. It asserts the display text plus "1.002.034" and "1.002" from BundleVersion and BundleVersionShort. The Release row repeats what the file-loaded test proves. The Lite row with an address in TheFullVersionActionOpensTheAddressOnlyForTheLiteProductWithOne repeats the button press that test already makes.

My plan is to move the BundleVersion and BundleVersionShort assertions into the file-loaded test, checking them together with VersionDisplay in one array comparison. That keeps the bundle numbers pinned, now through the real loading path. The hand-built case shrinks to a single fact for ReleaseCandidate, which must show "rc 1.002.034" because the build number appears there and not in the release form. I drop the Lite-with-address row and keep the Lite-with-empty-address and Full rows. Those are the negative cases the other test doesn't reach.

The Development "dv" prefix loses its direct case here. I still need to check whether another test reaches it before I accept that, or decide the prefix is trivial enough to go. The same tidy-up runs across the other test files. They drop duplicate editor platform rows and intermediate colour checks, and they start the database and scene through the example Program's StartDatabase and StartScene so the tests exercise the same setup the example uses. Once trimmed, the remaining tests must still pass unchanged against the current Game code.